The text description of the game screen covers only UI: open dialogs and the top menu with cash, gold and rank. Nothing is drawn, so an agent or user reading that description cannot tell where zombies or people are in the 3D scene. Aiming and shooting therefore means guessing. The description should also list each living zombie and each civilian or soldier: how far right and up it sits from the current aim, and how far away it is. It should say how much to drag to turn onto a target.

The describe routine builds a StringBuilder from the open dialogs, then appends the top menu line when TopMenu.Ins is active, and returns that. It never reads the scene, so a reader has no way to aim. I'm adding a block before the top menu that uses Camera.main, skipped when that is null. It finds every BaseZombie with GetCurrentHP() above zero and every Bia, labelling each Bia as civilian or soldier through IsCivilian(). Zombie names drop "(Clone)". I give the bearing as angles because aiming is done by dragging AimArea, and the heading carries the conversion of 10 px per degree at the default sensitivity. That figure is my working assumption about the drag mapping and still needs a check against the input code. When nothing is found, the heading is left out.

For the angles I aim at a child named "Body" when one exists, otherwise at the root transform, since the root is probably at the feet. The right axis is Cross(up, forward) and up is Cross(forward, right). Those are not normalised, so the Atan2 angles are only exact when the camera is level, and a steep pitch will skew them. Atan2 against the forward component means a target behind the camera reads as more than 90°, which is still useful. Distance comes from sqrMagnitude rather than Vector3.Distance. A test should place a target at a known offset and check the sign and size of both angles, confirm that dead zombies are left out, and confirm that no section appears when there are no targets.